The cached-row merge in the connection manager does not build. When a passive-to-active state change arrives, it cannot resolve the log state type or its passive-to-active and active-to-passive-unacknowledged values. Reconnect handling depends on this path, so it must build and keep picking up the unacknowledged cached row.

Right now the merge calls AlarmFilterConstants.GetLogStateType on the incoming stateNumeric, and on each cached row's STATENUMERIC read with Field<short>. It compares the result against a bare LogStateType. That enum is probably nested inside AlarmFilterConstants, so the bare name does not resolve in this namespace. On top of that, the enum does not yet have PassiveToActiveStateChanged and ActiveToPassiveUnAckStateChanged. I am adding those members, plus Unknown at 0x00, with values 0x10 and 0x20 in the log-state bit range. Then I qualify both comparisons as AlarmFilterConstants.LogStateType.

I could instead add a using alias or a second top-level copy of the enum. Qualifying keeps a single definition and matches how GetLogStateType is already called. One edge case matters: a masked value that matches no member still casts to the enum. Such a value must fall through both checks without effect. A test should pin down three things. An incoming passive-to-active row with index not -1 adds the first cached row whose state is active-to-passive-unacknowledged to recordsToAdd, then stops. Other states add nothing. With index at -1, the cache is not scanned.